PaymentCollectionController still reaches application settings, localized messages and helpers through the bare `UtilSettings` and `AppUtil` names. The rest of the controllers are moving to reach these through the shared `Constants` entry point, so this file is now out of step and probably no longer builds cleanly. It should use that same access path everywhere. Behaviour must not change: the same validation messages, amount-range checks, payment-type limits, LNPS fields and payment-terminal popup URL and request arguments, so that card and cash payment collection keeps working.

Today the controller calls `UtilSettings` directly in many places. Validation errors come from `UtilSettings.ApplicationMessages` with codes such as ENTPAY194, ENTPAY137, ENTPAY191, ENTPAY207, ENTPAY165, ENTPAY72, ENTCASH60, ENTPAY37 and ENTPAY177. The CAD and USD amount bounds come from splitting `WebPayAmountRange` and `WebPayAmountRangeUsd` on commas. `max_allowed_payment_type` caps how many payment rows may carry an amount. Several other values feed the web-pay DTO, the webContext fields and the POS popup: the LNPS product name and postback code, `StartUrl` joined with `_EntPath`, `SessionContext.UserLanguagePref`, `VOIDPayment`, `CpsPaymentEnabled`, and the IRP and O/O MPG app codes. The payer name for an individual comes from `AppUtil.getIndividualCustomerName`.

The other controllers are switching to `Constants.UtilSettings` and `Constants.AppUtil`, so access to settings and helpers is probably being routed through `Constants`. The bare names will then either stop resolving or drift apart from what the other controllers use. This file has to follow, or the build breaks or the controllers end up with mixed access paths.

I'll qualify each reference in place instead of adding a using alias or a local wrapper property. An alias would hide where the values come from and would differ from the other controllers, which qualify every call site. A wrapper adds a layer for no gain. The file already calls `Constants.GiveJavascriptStringForPopupWithoutScriptTag`, so `Constants` resolves here and the explicit prefix reads the same as the existing code. `StringUtil`, `ErrorMessages`, `ControllerConstants` and `AppResources` stay as they are. Only `UtilSettings` and `AppUtil` move.

I need to be careful about which `Constants` the compiler picks. The same method names `Utility.Standard.Util.Constants.WebSocket.WebSocketRequestType.POSPAID` with its full namespace, so more than one `Constants` exists. The bare `Constants` must resolve to the type that now exposes `UtilSettings` and `AppUtil`, and I still need to check the usings to confirm that. I also have to catch every occurrence, including the less obvious ones. These are the string concatenations that build the popup URL and the environment string, the object initializer for `ProductName`/`PostBackCode`, the `CpsPaymentEnabled` branch, and the multi-line payer-name call. Any I miss will only show up as a compile error or a stale path. The change must not touch the comparisons: balance against the start and end bounds, the `balance <= balance1` check, and the counts compared against `max_allowed_payment_type` all keep their current logic.

Other controllers get the same treatment in this change, for example the cancel-POS-paid and reprint-receipt ones. In the reprint controller `getSelectListItemsWithCode` now takes a second `false` argument, which suggests the helper signatures under the new path differ in places. I should check that `getIndividualCustomerName` and `ApplicationMessages` keep the same parameters through `Constants.AppUtil` and `Constants.UtilSettings`. If they don't, these call sites need more than a prefix.

Since this is a refactor, the main check is that the project compiles with no leftover bare references. Beyond that, tests should confirm the behaviour is unchanged:
- A CAD balance outside the configured range still adds ENTPAY191 and seeds a USD grid row, and a USD balance outside its range adds ENTPAY207.
- Exceeding the configured maximum of paid rows adds ENTPAY72.
- A duplicate payment type adds ENTPAY165.
- For an internal user, the popup URL is still `StartUrl` plus `_EntPath` plus the ProcessRequest path.
- `VOIDPayment` and the user language still reach the request JSON.
- The MPG app code still follows the program area (IRP or O/O) when CPS is off.